The sampler's spin and shot-power mapping depends on hard-coded grid and ball counts (30 and 40). If the number of sample steps along either spin axis or the number of strength samples changes, the mapping silently goes wrong. The spin grid should still span -1 to 1 on each axis, and power should still span the intended range, whatever sample counts are configured.

The sampler maps the grid position (currentX, currentY) onto spin by computing currentX * 2 / 30.0f - 1, and the same with 30 for Y. So index 0 gives -1, 15 gives 0 and 30 gives 1. Shot power per ball is i * 7.0f / 40 + 1, running from 1 at ball 0 to 8 at ball 40. Those literals copy the sample counts, probably defined as X_SAMPLES, Y_SAMPLES and STRENGTH_SAMPLES, so changing a count means hunting for the duplicates. I'll use the named counts directly, with each axis using its own constant. The cast to float on the sample counts keeps the division from truncating, because currentX * 2 is an int.

The 7 factor still encodes MAX_POWER minus MIN_POWER, so that stays a literal for now. The comments should stay accurate for the current counts. A test should check that with the current counts spin is exactly -1, 0 and 1 at the edges and the centre, and that power runs from 1 to 8 across the balls.